The spawning code in MakeStartNumbers uses placeholder local names (prov, _provi, PromObject) that say nothing about their purpose, so the per-frame spawn logic is hard to read. The ask is to rename these locals to meaningful names without changing behaviour. The same cleanup is happening in other scripts.

Each frame, when startNumbers is not empty, the method loops over every index. It remembers the last index whose when[i] is greater than timer. If one matches, it instantiates that prefab at this transform's position, parents it here, and removes the entry from both startNumbers and when so their indices stay aligned. The logic is fine. The trouble is that prov, _provi and PromObject do not say what they hold. I'll rename them to next, nextIndex and number, matching the cleanup in the other scripts where PromObject, tmpOBJ and text2d2 get descriptive names.

This is a pure rename, so I'm not restructuring anything. I keep the "last qualifying index wins" loop, the single spawn per frame, the instantiation of startNumbers[nextIndex] rather than reusing next, and the paired RemoveAt calls. The existing comments still hold. A test, if there is one, should confirm that the spawn order and the list trimming are unchanged.